The data-access classes declare every Shared select method with the Overloads keyword: GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSet and their variants. These classes are NotInheritable and only overload within themselves, so the keyword does nothing. It clutters the signatures and draws "unnecessary modifier" style warnings. It also suggests to readers that base-class members are being hidden when none are. The declarations should be plain Friend Shared functions. Callers, overload resolution and runtime behaviour must stay exactly as they are.

Today clsDbNetDisplayURL has several families of Shared select methods that share names and differ only in their parameter lists. There are two GetDataRow methods: one takes a ParamArray of SqlParameter and one takes an Int32 ID. GetDataTable has three forms: with no filter, with a ParamArray and with an ID. GetDataTableSort follows the same pattern, and there are GetDataRowLike, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Every one of them is marked Friend Overloads Shared. The same pattern appears in sibling classes such as clsDbARHistoryMirror, clsDbItemClass and clsDbSalesRep, which take a SqlTransaction as well.

In VB, Overloads matters only when a derived class redeclares a base-class member by name and signature. Overloading within a single class needs no keyword at all. These classes are NotInheritable. From what I can tell they derive from nothing beyond Object, so the modifier is pure noise. It also trips the analyzer's unnecessary-modifier diagnostics. The fix is to drop the keyword and leave each declaration as Friend Shared Function, with the same name, parameters and return type.

I considered the opposite route: keep Overloads everywhere for uniformity, or switch to Shadows. Both are worse. Keeping it keeps the warnings and the misleading hint of an inheritance relationship. Shadows would change the meaning if a base member ever appeared. Removing the keyword also fits how the rest of the codebase declares ordinary overloads.

The compiler adds one constraint. If any member of a given name in a class is declared Overloads, every other member of that name must be too. That means I have to strip the keyword from every overload of every affected name in one pass, not just a few of them. The class is Partial, so I also need to look through its other parts. Any GetDataRow, GetDataTable or GetDataSet overloads declared elsewhere must lose the keyword together with these, or the build breaks. The same applies to the sibling data-access classes I am cleaning up alongside this one. I also need to confirm that no partial part adds an Inherits clause pointing at a type with same-named members. In that case, removing Overloads would turn the relationship into implicit shadowing and raise a warning.

Edge cases are mostly about overload resolution, which the keyword does not influence. A call such as GetDataRow(connection, 5) must still bind to the Int32 overload rather than the ParamArray one. GetDataTableSort(order, connection) must still pick the parameterless-filter variant. The doc comments and remarks stay as they are. They describe SQL behaviour, for example that GetDataRow returns Nothing when no row matches and that the Like variants use LIKE for strings, and none of that changes.

Testing here is mainly about the build. The project must compile with no new errors or warnings, and the unnecessary-Overloads diagnostics should disappear for these classes. A small set of tests against a test database should pin down which overload each representative call reaches. They should cover the ID form versus the ParamArray form of GetDataRow and GetDataTable, and the filtered versus unfiltered GetDataTableSort forms. For each, the tests should check that the returned row or table matches what it did before, including Nothing for a missing ID.